Launching the game misbehaves in three ways. The progress reports always pass zero as the total, so the launch screen cannot show how far along the launch is. The routine that retries a locked file gives up after a single attempt. The audio folder paths are hard-coded with backslashes and the game is always started through the shell, so the launch service fails outside Windows, where the shared service setup and its tests now need to run. Launch progress should show the current step out of the whole sequence, locked files should really be retried, and the launch code should work on any OS.

In LaunchAsync every progress report is built as UpdateProgress(completed, ++step, message), and completed is declared as 0 and never changes. The step counter does go up with each message, "Accessing ship's memory banks..." through "Engaging cruise engines - see you in space...", but the first argument is always zero. Judging by the task, that first argument is read as a total, so anything turning it into a fraction has nothing to divide by. The fix is to pass a fixed total, a constant launchSteps set to 8, and keep ++step as the processed value. I am not computing the total dynamically. The "Purging old flight logs..." report only fires when the EXE2 directory exists, so on a clean run the step count reaches one less than on a normal one. The comment already explains that the numbers shift in that case. A bar that stops one step short of full just before the game takes over is acceptable, and a constant is easier to reason about. I will reword the comment so it describes the total-and-step meaning rather than the old always-zero one.

The locked-file retry loop is broken by a bare break at the end of the loop body. After the catch sleeps for 100 * (attempt + 1) milliseconds, control reaches that break and the loop exits, so the wait is wasted and only one attempt is ever made. Removing the break makes the 100, 200, 300 ms backoff actually lead to another try. Before doing that I still need to confirm that the try block leaves the loop on success, by return or by its own break. If it does not, the operation would repeat after it had already succeeded. I also need to check what happens after the final attempt fails, so the last exception is not swallowed silently.

For the audio paths, both ApplyGameOptionSettingsAsync and CopyHiddenGameFile combine _gameRoot with the literal "DATA\\AUDIO". On Windows that works, but elsewhere the backslash is an ordinary filename character, so the option .utf files and the ambienteA/ambienteB files are never found. Passing "DATA" and "AUDIO" as separate segments to Path.Combine fixes both places. The same kind of change is happening in the update coordinator, where key separators now use Path.DirectorySeparatorChar. Case sensitivity on non-Windows filesystems is a separate concern that the folder names already on disk will decide.

StartGameAsync sets UseShellExecute = true unconditionally. On Windows that is the intended behaviour. On other platforms, shell execution of an executable path behaves differently and is not what we want. I will set it to OperatingSystem.IsWindows() and update the comment so Windows keeps exactly its current behaviour. I am choosing this over forcing false everywhere because shell launch on Windows may matter for how the game process starts, and I do not want to change that.

All this matters now because a new registration extension builds the non-WPF service graph, GameLaunchService included, so that tests can construct it. That setup already picks a JSON hash store when not on Windows. The update coordinator also now derives the game root as the parent of options.GameRoot, matching what GameLaunchService does. I should check that GameLaunchService reads its root the same way under that registration.

Tests should pin down that each launch report carries 8 as the total with a step counting from 1, and that with no prior EXE2 directory the copy message arrives at step 2, otherwise 3. A test should also hold a file locked briefly and show that the retry succeeds on a later attempt instead of giving up after one. On a non-Windows runner, a test should check that the option and hidden game files under DATA/AUDIO are found and applied.